A transporter saved from the Transporter Master does not go through the debtor/creditor save path the way a creditor does. Its address, phone and GSTIN should be stored like a creditor's, so the transporter can be picked, with its GSTIN, on an e-way bill.

The save switch on SelectedAccountType sends Creditor, Debtor and DebtorCreditor to one shared debtor/creditor add/update call. Banks has its own call, and everything else falls to the default branch, which carries tax type, tax class, rate and ITC settings. Transporter has no case of its own, so it lands in default and is probably saved without the party details a creditor keeps. I am adding Transporter as a case label that falls through with Creditor. A separate branch would only copy that call, since a transporter is a creditor-like party. On add, Id is still null, so the id returned by the add call becomes accountId. On update, accountId stays the value parsed from Id.

The screen logic also has to change. Creditors and Transporter should show the address and advance panels the way Client does, and Other should be grouped with AssetOrLiability. The comment above the switch needs to list Transporter too. A test should open the Transporter Master and check that panelAddress is visible. It should then fill in the name, Sundry Creditors group, GSTIN, address, phone, currency and dealer type, save, and confirm the transporter, GSTIN included, can be picked on the e-way bill.